The winning-boss theme is meant to play only when the player has at least 75% of max HP. For some max HP values it starts slightly early: a player with 37 of 50 HP (74%) already gets the theme. The threshold should be exact.

The player check is `p.Hp >= p.MaxHp * 75 / 100`. Multiplying before dividing stops the threshold from truncating to 0, but the division still floors. When `MaxHp * 75` is not a multiple of 100, the bar drops below the true 75%: 50 * 75 / 100 is 37, so 37 HP passes. The comment beside it even calls that enough, which is the bug. I'll scale the player's side instead, `p.Hp * 100 >= p.MaxHp * 75`, so nothing is divided. That seems cleaner than ceiling arithmetic or floating point, and real HP values probably stay far from overflow.

The boss check, `e.Hp <= e.MaxHp * 25 / 100`, can stay. Flooring there only makes an "at most" bound stricter, never looser. The comment needs rewriting to say why the two sides differ. Tests should pin the exact edge: 60 of 80 triggers, 59 of 80 does not. Most importantly, 37 of 50 must leave the current track playing. On the boss side, 100 of 400 should still trigger and 101 should not.